The folder tree only works when paths use backslashes. On a system whose directory separator is something else, such as '/', the folder hierarchy written from Quelldateien comes out wrong, and expanding a tree node fails to match the stored parent values. Folder paths should be split, stored and looked up using the platform's own directory separator, so the tree also builds and expands correctly there.

Right now the loop over Datenbank.Ds reads each quelldatei_ordner and passes it through Backslash. It then cuts the path at every literal "\" with InStr and Substring, and writes lines of the form "parent";"segment" with PrintLine to file 1. The prefix accumulates, so "C:\A\B\" becomes ("","C:\"), ("C:\","A\"), ("C:\A\","B\"), and any text after the last separator is dropped. The expansion query in the other file depends on this format. It matches Ordner.parent against Knoten.FullPath with a hard-coded "\" appended. TreeView.FullPath joins node texts with PathSeparator, whose default is a backslash. So on a platform with a different separator three things break: the loop never splits, the stored parents don't fit, and FullPath joins wrongly.

I'll use IO.Path.DirectorySeparatorChar in the InStr calls and in the appended suffix of the WHERE clause, and set TreeViewOrdner.PathSeparator to the same character before filling, so FullPath and the stored parents agree. I'm choosing DirectorySeparatorChar over AltDirectorySeparatorChar because it is the canonical form. Backslash probably has to normalise to that character too, which still needs checking. One edge case: mixed separators in the database won't split. A test should check that "C:\A\B\" on Windows still produces the same three pairs, and that a '/'-separated path splits the same way where '/' is native.